When the conveyor-belt sushi bonus game finishes, by success or by failure, the wrap-up that the game-over step starts does not keep running. In particular, the skip check that End starts is cut off straight away. The ending should behave normally after both outcomes, so players are not left with a broken finish to the bonus round.

In the ST_SUCCESS and ST_FAILED branches, the step coroutine waits, plays the girl's reaction, then calls ChangeStep(ST_GAMEOVER) and only afterwards StopAllCoroutines. ChangeStep starts the ST_GAMEOVER coroutine. That coroutine calls End before its first yield, and End starts CheckSkipEnd. The StopAllCoroutines that follows then kills everything this behaviour owns, including the freshly started game-over coroutine and CheckSkipEnd. End itself has already run, but anything it set running in coroutines is dropped. The existing comment even describes this order.

The fix is to swap the two calls in both branches: StopAllCoroutines first, then ChangeStep. Stopping from inside a coroutine lets the current body run on until its next yield, so ChangeStep still executes. The coroutines it starts come after the stop and survive. The trailing zero-second wait is never reached, which is fine. I also rewrite the comment to match. A test should check that CheckSkipEnd is still active after both success and failure.